The names of the tutorial step kinds and their trigger and end conditions in code are misleading and don't match how tutorial steps are described. A "Manual" end type actually finishes a step at once, an "Immediate" trigger really means the next step starts on its own, and the dialogue step is called "Announce". The code should say what these steps do, so tutorial flow is easier to read and author.

Right now TeachMgr opens the TeachWindow via StartTeach when the command is TeachCommand.Announce, and leaves the window open for that type and a few others. It ends a step at once when EndType is Manual, and when the current step ends it runs the next command straight away if that command's TriggerType is Immediate. The behaviour is fine; the names are wrong. "Manual" for a step that ends with no condition at all reads as the opposite of what happens. The step that drives the dialogue window is really a talk step, and the immediate trigger is really an automatic chain. So I'm renaming the members to Talk, None and Auto in the enum definitions and updating every comparison here. I'm not adding aliases next to the old names, because two names for one value would keep the confusion alive.

The main risk is data. If tutorial configs store these values by name, every entry has to be updated with the rename. If they store them as integers, the member order must stay the same. The comment above the EndType check still says "Manual" and probably needs rewording too. A test should pin down three things: a None step ends at once, an Auto follower runs right after it, and a Talk step opens the window and keeps it open.